Tests that need a private field of the BlueBird main window each write their own reflection lookup. The base test class has a lookup, but it is private and only returns threads. Tests should be able to read any private field of any type without copying that code.

The base test class has a private ProgramThread helper. It looks up a non-public instance field on BlueBird by name and casts the value to Thread. Join and the disposal path use it to wait out measureThread. The instructions test needs the instructions field as a SecondaryBuffer, so it builds its own Func with the same GetField call. That also means it needs its own System.Reflection import. The lookup itself never depended on Thread. Only the cast did.

I'll replace the helper with a protected generic method, Field<T>, which reads the field and casts it to T. The two thread callers become Field<Thread>. The instructions test reads Field<SecondaryBuffer>("instructions") twice and can drop its Func and the reflection import. Adding a second typed helper would just repeat the same code. A wrong type or a misspelt field name still fails at runtime, with a cast error or a null reference, just as it does now. The existing tests cover the new helper. The instructions test should still see the first buffer disposed and the second one playing.